The engineering panels app never shows the debug log. When a filter makes a simulated move, or a dispatch returns -1, the message goes nowhere an engineer can see it. The panels should open the same log window the service tools use, placed so it doesn't cover the tabs.

Today Program builds the main form, adds the tabs and the calibration panel, and runs it. Nothing ever opens the log window. The controllers are Logs through CStateMachineBase, so their LogBase.WriteLine calls already reach the log singleton, FormLogManager. They just never show up on screen. The fix is to get FormLogManager.GetSingleton() and show it owned by main. I do this in main's Shown handler rather than before Application.Run, because main's Right and Bottom are only final at that point. I put the log at main's bottom-right corner, which keeps it clear of the tabs. Making it owned by main keeps it above main and closes it with main.

A shown window marshals lines from other threads onto the UI thread through Invoke. That is fine in the app. A test should leave the window unshown, since tests have no message loop. The test should pin that a simulated excitation-filter move lands in LogBase.LogMessage. With IsLogToFile on, it should also land in the log file.